The investigation services in the client no longer compile against the current measurements data library. The `CalculationBase` enum in `FENROBEX.Data.Measurements.Enums` now uses a different, code-style naming scheme for its members, and the switch statements that choose sync intervals and per-base sample times in this service still use the old descriptive names. The client needs to build again against the library as it is now. Every calculation base must keep exactly the same interval mapping, so charts and statistics keep choosing the same time granularity as before.

This service turns a `CalculationBase` into a `SyncInterval` in several places. Three methods are keyed by viewing period, and a fourth groups bases for a week view, where only the two-hour base syncs to a day. `ConvertBaseToTimeSync` returns the seconds per sample for each base. A caller uses that value to keep a series at no more than 100000 points, and when the limit is crossed it widens the interval. All of these switch on enum members such as HalfCycle, OneCycle, TenCycles, ThreeSec, TenSec, TenMin, TwoHours, OneMin, FiveMin, FifteenMin, ThirtyMin, OneHour, Daily and OneSec. The enum now names its members BHCYC, BCYC, B200MS, B3SEC, B10SEC, B10MIN, B2HOUR, B1MIN, B5MIN, B15MIN, B30MIN, B1HOUR, B1DAY and B1SEC, so every one of those case labels fails to compile.

Most of the mapping is obvious. One pair needs care. TenCycles becomes B200MS, not a name built around cycles. That is consistent: `ConvertBaseToTimeSync` already gives it 0.2 s, and the existing comment ties the 0.01, 0.02 and 0.2 s steps to a 50 Hz cycle of 0.02 s. Ten cycles at 50 Hz is 200 ms. HalfCycle goes to BHCYC and OneCycle to BCYC, matching their 0.01 and 0.02 s values. The sibling service that used Cycle, Cycle3, Seconds and so on is moving to the same targets in the same order, and its `GetBaseTime` gives them the same 0.01, 0.02 and 0.2 values. That backs up this correspondence.

I am keeping this to a pure rename of references. I could add an alias layer, or extension methods that translate the old names. That would leave two vocabularies in the client and hide the real enum behind a shim nobody asked for. The return values, the grouping of fall-through cases and the default branches all stay exactly as they are. The one-second fallback in the first method stays, as do the one-minute and one-hour defaults in the next two. The default of 600 s in `ConvertBaseToTimeSync` stays too. The comments that name bases by their old enum names should change with them: the fall-through note, the week-period summary that singles out the two-hour base, and the 100000-point example that uses the 0.2 s base. Otherwise they would refer to identifiers that no longer exist.

Some references in `ConvertBaseToTimeSync` use the fully qualified `FENROBEX.Data.Measurements.Enums.CalculationBase` and others use the short form. I am leaving that mix alone so the change stays a rename and nothing else. The qualified form already appears in the method signature, so both forms resolve to the same type.

Beyond this file, other services are being updated the same way. These include the download service's event attachment parameters and the compliance configuration request. Any remaining reference to the old enum member names elsewhere in the client still needs a search, as do any string-based lookups or serialized values that carry the old names. A compile error catches the first kind but not the second.

A test should pin the mapping down, not the names. For each base and each period method, it should check the exact `IntervalSynchronized` value returned, including that B2HOUR gives a day sync in the week view while B10MIN gives an hour sync. For `ConvertBaseToTimeSync`, it should check the seconds for all fourteen listed bases and that an unlisted value yields 600. The 100000-point cap should also be covered: a 30-day span, which is 2592000 s, on B200MS should come out at 25.92 s.